When a slice of the shared log file is copied into the HTML report, other log writes can happen at the same time. They can move the shared stream position, so the copied slice is wrong or later log lines land in the wrong place. The copy must be serialized with ordinary log writes. If that cannot be done, the report should fail with a file I/O error.

Right now the report code saves `localfile.Position` and seeks to `pos0`. It reads `pos1 - pos0` bytes in chunks of `buflen` (1024), writes them out, and then puts the old position back. The comment says the restore exists so later log writes keep appending in the same place. Nothing stops another thread from writing to the log in the middle of this seek, read and restore. Such a write could land at `pos0`, or the restore could undo its advance. I will wrap the whole block in `RunLocked`, so it holds the same lock the log's writers use. I am not locking ad hoc on the stream, because that would not match the writers' locking.

`RunLocked` might not run the callback, for example if the lock cannot be taken. I still need to check how it behaves in that case. So I set a `read` flag at the end of the lambda and return `RC.FileIOError` cast to `Logging.ErrorCode` when the flag is still false. The footers are then never written over a missing body. A test should write to the log from another thread while the report is being generated. It should then check that the copied range is exact and that later entries still append at the end.